Our grids and field editors tag each cell with an MPPFieldType, but the names used across the app are inconsistent and no longer match the field-type set the editing controls expect. Different screens use Empty, Formula, Date, DateTime, DateTime1, Bool or Boolean, and Text or String for what should be the same kinds. Every dialog and editor should tag its cells with the library's current canonical type names, so the project builds and each cell gets the right editor. Date cells should get a date picker, durations a stepper, yes/no values a checkbox, and names plain text.

In this dialog, the id, name, length, start date and finish date headers are all set to MPPFieldType.Empty. Every new cell also starts as Empty. In the row-building switch, cells 0 and 1 (id and name) become Formula, with id made read-only. Cell 2 gets a StepperModel with the stepper suffix and becomes Duration. Start and finish go through SetDateTimeCell, which builds an MPPDate and tags the cell DateTime. None of these names lines up with the set the rest of the app is moving to. Formula is also simply the wrong kind for an id or a name, which are plain text.

I map each old name to its canonical value. Empty becomes NONE. Formula becomes STRING, because these cells hold text. Duration becomes MPPDuration, and DateTime becomes MPPDate. I could leave the old spellings in place behind some translation layer. That would hide the mismatch, though, and other screens would keep drifting. The sibling files already show that drift: DateTime1 in the team time-off grid, Date in global settings, and Boolean versus Bool. One canonical set is easier to keep straight.

The same rename has to reach every caller. The team time-off grid moves to MPPDate and MPPBool. The global-settings holidays table moves to STRING, MPPDate and MPPBool. The task information editors switch Text to STRING, Percentage to MPPPercent and TaskCalendar to MPXCalendar. The grid's EditControl setup moves Duration, Work, Percentage, Units and Date to their MPP-prefixed forms. Other files probably use the old names too, and a build will point them out. The headers here stay untyped, now as NONE, and the editable flags and isListStrict stay exactly as they are. Nothing in the surrounding logic changes, including the date format and datePickerShowsClock = false.

A test should build this dialog's rows and check each cell's dataType. Id and name should be STRING, with id read-only. Length should be MPPDuration and carry its StepperModel. Start and finish should be MPPDate with the short date pattern and no clock. It should also check that the headers report NONE.